The CXServer raw FINS provider sometimes returns the wrong reply to a command. If a late or stray reply arrives from CXServer, for example one left over from an earlier request that timed out, the sender waiting on the current request wakes up and takes that data as its own. A sender should only accept the reply that belongs to its request, and it should still time out within the usual window.

Right now the receive callback stores the data and error code and then sets waitForMessageReceived. The sender waits on that event with commandTimeout and treats any signal as its reply. The callback gets a msgId, but I don't keep it. So a reply to an older message that shows up late releases the current sender, which then reads the wrong payload. To fix it I'll store msgId in a new field, lastReceivedMessageId, next to the data and error code. The sender will then keep waiting until the stored id matches LastMessageId, which is probably the id given to the send just made. That needs a check on how it is set.

A single WaitOne can't filter by id, so I'll loop. Each pass needs a fresh timeout, or stray replies could stretch the total wait far past commandTimeout. I'll take a start time from Environment.TickCount and pass the remaining time, clamped at zero, so the overall limit stays the same. A WaitOne of zero just polls once, so an expired budget ends the loop and throws the existing ConnectionErrorException. A test should send a reply with a mismatched id and then the right one, and confirm the right payload comes back. A second test should send only mismatched ids and confirm it times out inside the limit.